In the deposit/signature step and in the code that reads LMB rows from the cursor, several locals are named iTmp and iTmp2 even though they hold meaningful values. These are the open-item counts for loading and unloading, and the tmpool number. This makes the signature condition hard to read. It is easy to mix up which count is for loading and which is for unloading. The wish is to give these variables names that say what they hold, with behaviour left exactly as it is, so later reviews of this logic are less error-prone.

Near the deposit step there are two generic locals. iTmp takes ladenTab.offenCount when ladenTab is not null, and iTmp2 takes entladenTab.offenCount when entladenTab is not null. Both default to 0. The condition that decides whether DoUnterschrift runs requires m_bUnterschriftNachPfandAufrufen, bPfandIsDone, both counts equal to 0 and an empty m_strUnterschrift. The nearby comment even describes this as "loading and unloading have no open items". The code still makes the reader trace iTmp back to ladenTab and iTmp2 back to entladenTab. Further down, the loop that builds VE_LMB_DATA entries reads LMB_TMPOOL_NR into another iTmp and later assigns it to lmd.iTmpool_nr. Its siblings in the same loop are already named iEntladen, iLadenIst and iEntladenIst.

I rename the two counts to iOffenLaden and iOffenEntladen, which matches the German naming in the surrounding code and the offenCount property. The cursor value becomes iTmPoolNr, after its column. I could drop the locals and use null-conditional access inline in the condition, or assign LMB_TMPOOL_NR straight into lmd. But that would change the shape of the code rather than only its readability, and the null-defaulting to 0 is explicit and clear as it stands. A pure rename keeps the risk at zero.

The edge cases stay the same. A null tab still counts as 0 open items, the order of the checks is unchanged, and the INI lookup guarding DoUnterschrift is untouched. Both renamed scopes are local to their blocks, so nothing outside them refers to these names. No test should change. Existing behaviour around triggering the signature after the deposit step should stay the same, including the case where one or both tabs are null.